The state names across the tensor setup and inference code do not agree. "Available" sometimes means a pack is installed and verified, while a working source result is called "Ok". A field with no choices is "not applicable" even when the real reason is that no source is configured. The compatibility of a resolved model is checked against the source-result state, as if "the source answered" meant "the model fits". I want one consistent set of words: installed, available, unavailable, compatible. That way the settings UI, the pack manager and load failures describe the same condition the same way, and a reader cannot mistake one check for another.

In the settings manager, the choice-lookup method returns a page marked `SetupChoiceState.NotApplicable` in two cases: when the resolver has no source, and when the field id is not recognised. Artifact variants are paged locally only when the result state is `TensorSourceState.Ok`. `SourcePage` treats anything other than `Ok`, or a null value, as a failure and, when the source reports no issues, synthesises an issue code such as "source-unavailable". The two resolution paths build a definition only when `resolution.Evaluation.State == TensorSourceState.Ok`. That last check is the real problem. The evaluation is a verdict on compatibility, but it is compared against the enum that describes whether a source call succeeded, so the two ideas are tied together.

I'm aligning the vocabulary everywhere at once instead of adding aliases. Aliases would leave two words for one meaning, which is the confusion I want gone. A missing source or unknown field becomes `Unavailable`. A good source result becomes `TensorSourceState.Available`. The evaluation check compares against `TensorCompatibilityState.Compatible`, so compatibility has its own state type. Around this file, install states change as well: `SetupInstallState` and `TensorModelPackState` use `Installed` where they said `Available`. The Whisper load path maps an incompatible pack to `ModelUnavailable` and an unsupported backend to `BackendUnavailable`. Section construction uses `IsAdvanced`. I still need to check that the remaining files, serialisers and tests all follow the rename, and that nothing persisted stores the old names as strings.

Tests should check four things. A missing source or unknown field yields an empty page in the `Unavailable` state. Artifacts are paged locally only for an `Available` result with a value; any other state goes through `SourcePage` and carries issues. A resolution that evaluates as anything other than `Compatible` produces no definition, even if `Definition` is non-null. A compatible one goes through the catalog lookup on one path and `GetRequiredDefinitionAsync` on the other.